Two faults on the fight screens need fixing and pinning with tests. On the settle screen, the gift button fails once the player has bought every gift, because there is no unbought gift to open the shop at. It should open the gift shop at the shop's first gift instead. The skill cooldown label on the HUD also breaks on devices whose culture writes decimals with a comma. It should count down as "digits.digit" whatever the device locale.

When the gift button on the settle screen is pressed, UISettle collects the gifts not yet bought into listID. It then sets the opening tab with listID[0], and a comment notes that the list must be non-empty at that point. Once every gift is bought the list is empty, so the button fails instead of opening the shop. The cooldown fault comes from IHelp.GetFloatDot. It formats the float with p.ToString() under the current culture, then looks for and splits on '.'. Under a comma culture the string holds a comma, so that branch is skipped and the label probably comes out wrong. The fix is to format with the invariant culture there and to fall back to the first id from GetAllGiftShopId when the list is empty.

I am extending the existing settle and HUD tests rather than writing new ones, since they already reach the right screen state. For the gift case, I mark every id from GetAllGiftShopId as bought through SetAstrictshop and then click content/CC/btnlibao. The test asserts that the gift shop UI is open and that GetGiftShopTab returns 1024, the first gift. This runs before Engine.Reset, so the purchases do not leak into the later star check.

For the cooldown, I clone InvariantCulture and change only NumberDecimalSeparator to a comma. I do not use a named culture, because it may not exist on every test host and would also change other formats. I set it as CurrentCulture, run half a second, and restore the old culture in a finally block so other tests are unaffected. Then I assert that LabelCD matches one or more digits, a dot and one digit.